The example host's verbs format numbers in several places, each with its own copy of the same rule: two decimals at most, invariant culture. The perks verbs (chop, eat, weight, behind, stats) have a private helper, the effects verbs have another with a different name, and the attack verb repeats the format string inline. Every copy must agree, or the transcripts that tests compare will drift depending on which verb produced them. I want one shared way to print these numbers across the host, with the output text left exactly as it is today.

Right now this file formats floats through a private static `F2`, which calls `ToString("0.##", CultureInfo.InvariantCulture)`. The same thing exists as `FxNum` in the effects file, and the attack verb writes the format string and culture out in full for the health before and after the hit. The verbs here use `F2` for chop health, eaten food totals, inventory and item weights, the spawned creature's max health in `behind`, the player and creature numbers in `stats`, and the remaining time of status effects in `Effects`. All of these are the same rule under different names.

The output is the contract. These strings end up in host transcripts, so any difference in rounding or decimal separator shows up as a mismatch. With three copies, someone could change one (say to "0.###" or drop the invariant culture) and the verbs would quietly disagree. The invariant culture matters most: on a machine whose locale uses a comma separator, a copy missing it would print "1,5" where the others print "1.5".

I'll replace every call with one helper, `N`, declared once on the partial `HostSession` so that all the verb files see it. It has to produce exactly what `F2` and `FxNum` produce now: the "0.##" pattern with `CultureInfo.InvariantCulture`. Then `F2` and `FxNum` go away. `FxVec` stays, since vectors are a separate shape, but it builds its three components with `N`. I could have kept `F2` and had the other files call it, but the name says nothing outside this file and `FxNum` is named for the effects code. A short neutral name reads better in these long concatenations.

Some things stay as they are. The attack verb's class multiplier uses "0.###", a deliberately different precision, so it keeps its own `ToString` and that file still needs `System.Globalization`. In `Behind`, the spawn position `at` is added to the string with Vector3's default formatting, not `F2`, so it is outside this cleanup and I won't change it. With `F2` gone, nothing in this file uses `CultureInfo` any more, so `using System.Globalization` can go. The file that will hold `N` has to import that namespace itself.

For edge cases: "0.##" trims trailing zeros, so 50 prints as "50" and 0.5 as "0.5". Values round at the second decimal. Negative numbers keep their sign. NaN or infinity, which a broken stat read could return, come out in the invariant culture's own text. All of this holds only if `N` matches `F2` character for character, which is why it must use the same pattern and culture and not, for example, "F2" or "N2" format specifiers, which would pad zeros and add group separators. I also need to search the whole project for any leftover `FxNum` or `F2` callers, in verbs or in the `SceneDetails` lambdas, because a missed one is a compile error rather than a silent difference.

A test should check that `N` prints the way the old helper did: whole numbers without decimals, halves with one digit, values like 12.345 rounded to two digits, and a period as the separator even with the thread culture set to a comma-decimal locale. A transcript-level check is also worth keeping: run `stats`, `weight`, and `eat` and compare against previously recorded output to confirm nothing changed.